The fiscal provider code does not compile as a whole. One provider refers to the service reference types under one namespace name, while another provider and the generated types use a different one. Both should share a single namespace for the fiscal service types so the build succeeds.

This printer class imports DorriNix.ServiceEBIFiscal. In PrintTicket it also adds to document.listaItems a fully qualified DorriNix.ServiceEBIFiscal.Item. The sibling ElectronicInvoiceBuilder and the generated data-contract file are moving from ServiceFFFiscal to a neutral DorriNix.ServiceFiscal. So every provider has to point at that namespace, or the Item and DocumentoElectronico types will not resolve. Keeping one vendor-named namespace per provider would mean duplicate generated types for the same service contract. One shared namespace avoids that.

Here the change is the using directive and the qualified Item in PrintTicket. I should search this file for any other ServiceEBIFiscal qualifications and fix them too. The other response types, such as EnviarResponse, now live in ServiceFiscal, so code that reads them probably also resolves there. I still need to check whether other callers referenced the old namespaces. The test is mainly a clean build, plus a ticket print that still fills descripcion for each item.